In TentPlainKind, the set of base item classes is stored in a local called `mine`. The name says nothing about what the set holds, so the check is hard to follow. The set should carry a name that says what it is, and the behaviour should stay exactly as it is. The same kind of renaming is being done in the nearby tent code.

TentPlainKind decides whether an item's class adds no handling of its own. For each handler it calls t.GetMethod with a given name and argument list, starting with OnAltActivate with no arguments and then with a GoPointer. The method counts as plain when GetMethod returns null or when the method's DeclaringType is one of ShipItem, PickupableItem or GoPointerButton. Those three types sit in a HashSet called `mine`. "Mine" reads as if the set held the mod's own types, but it holds the shared base kinds, and a reader could easily take the Contains test to mean the opposite of what it does.

I will rename the set to baseKinds in its declaration and in the single use inside the `plain` lambda. The set's contents, the lambda and the chain of checks stay the same, so nothing else needs to change. No new test is needed. Existing behaviour should still be the same: a class that overrides none of the checked handlers counts as plain, and one that overrides any of them does not.